BondProof can write its setup out as XML, but it has no way to read that XML back. Saved bond-proof settings therefore cannot be restored, and neither can old files in which a LatticeBeam holds a single girder's values directly. I want BondProof to load whatever it saves. That covers the proof options, the deductible load, the orientation, and both lattice girders. Any element that is missing should leave its current value unchanged. Old single-girder data should still load.

Today BondProof writes its values through GetXMLValues, and equality compares that XML text. Nothing reads the text back, so the class cannot take part in the IDataXMLValues round trip. The fix is to implement SetXMLValues so it mirrors the writer. It reads ProofAccordanceDIN1045_1_2008, DeductibleLoad and IntermediaRailsAllow with SellaVia.XML.GetAttributes, passing the current field as the default. BoundProofType and LatticeGriderOrientation are read with ParseEnum, again falling back to the current value. The deductible load is read in N/mm2 through Distributedload.N_mm2. That should match the unit GetXMLValues writes, which I still need to confirm. A Nothing node simply returns.

Each girder has its own SetXMLValues, so I delegate to it rather than reading girder fields here. I'm also making LatticeGirderProperties implement IDataXMLValues alongside BondProofPririra and the others. The fields are typed by interface, so I DirectCast them to LatticeGrider. Old files converted from LatticeBeam have no LatticeGriderServiceability child; the girder's values sit directly on the node. For those, I fall back to passing xmlNode itself to the serviceability girder. The shear girder gets Nothing there, and I assume its own reader then keeps its defaults or records what is missing; that needs a check.

Tests should cover three things. A full GetXMLValues → SetXMLValues round trip must give equal setups. A node missing some elements must keep the prior values. An old flat node must fill the serviceability girder.